The StringHelper utilities are called through one- and two-letter names such as `a`, `kD`, `wB` and `wy`. Callers cannot tell what each helper does without opening it. Call sites should read clearly, so that slicing, parsing, encoding and hex conversion are obvious wherever they are used. Behaviour must stay exactly the same.

In this file, the salt, IV and key setters each pass a slice of the caller's array to the engine through `StringHelper.a(value, offset, length)`. The name says nothing. The comment "Only the given slice of value is used as the key" suggests it copies `length` bytes from `offset` into a new array. The same helper appears across the project, in packet parsing, key import, inflate input and subpacket bodies. Sibling helpers are just as opaque: `kD` is used with start/end indices, `wB` parses an int, `Hv`/`wZ` turn text into bytes, and `wa`/`wx`/`Di`/`wy` turn bytes into strings or hex.

I am renaming the helpers in place, not adding wrappers. Wrappers would leave two names for each operation, and callers would keep using the old ones. With a rename, the compiler catches every call site I miss, so I update all callers in the same step. This includes the other setters that call `a`. Nothing about argument order or semantics changes. Existing tests on setting salt, IV and key from an offset slice should pass unchanged. One is worth adding if missing: a non-zero offset slice must reach the engine as exactly those bytes.